On the match info screen, opening a match whose info isn't available (the toast "Informazioni non disponibili") and then tapping Next or Prev can crash the app or jump to the wrong match. Tapping those buttons in that state should do nothing harmless, with no crash.

BtnPrev_Click and BtnNext_Click trust VG.IncontroInRun.Indice. They step to VG.IncontriLista[Indice - 2] when Indice > 1, and to VG.IncontriLista[Indice] when Indice < Count. That only makes sense if the current match is actually an entry of IncontriLista. When the info isn't available, IncontroInRun is probably left as something not in that list: a stale object, or one with a default or unrelated Indice. Then the index can point outside the list or at an unrelated match.

The least invasive guard is to require VG.IncontriLista.Contains(VG.IncontroInRun) before either step, and otherwise do nothing. Clamping the index would quietly jump to some match the user never chose. Contains uses the object's equality, probably reference equality, which is what I want here. The UI test that taps btnM1 and gets the toast should go on to tap btnNext and btnPrev and still pass NoCrash.